Station setup workflows start with arguments that never say whether continuous updates from the total station are available. Code that reads this setting then has nothing defined to work with. Every new setup should start with continuous updates reported as unavailable, until the workflow itself says otherwise.

TsSetupArgs has only a static constructor, which registers its Param fields. The workflow factory builds argument objects with Activator.CreateInstance and then sets a few shared entries, such as the task logger and, with this work, the report folder. Nothing stores TSBaseWorkflow.g_ContinuousUpdatesAvailableFlag, so a fresh setup args object has no value for it. Whatever reads the flag probably either fails on the missing key or treats "absent" in its own way. I want a defined false from the start.

I could set the flag in the factory. But that would put it on every workflow's args, and only the TS setup needs it. Making each reader default a missing key would scatter the rule across callers. A public parameterless instance constructor on TsSetupArgs keeps the default next to the class, and Activator still needs that constructor, so it must stay public and take no arguments. A workflow that later finds continuous updates available can still set the flag to true over the default. A test should build a new TsSetupArgs and check that the flag reads back as false.